Ray-traced materials are not being handed to the native router. The material code already calls a submit step in several places, but that step does not exist yet, so nothing is sent: neither the sampled 64×64 albedo/emission tile nor, when no tile could be read, the flat tint. The tiles themselves also come back in the wrong colour encoding depending on the project's colour space, so averaged colours are off. Materials should reach the router with their albedo, emission, tiling/offset and sway, with the tile's encoding stated correctly. Entries whose tile was accepted should stay usable even if a later re-read fails.

Today each material entry blits its main texture, and separately its emission texture, into a point-filtered 64×64 RenderTexture. The read/write mode is chosen as Linear when the project is Linear and sRGB otherwise. That is the wrong way round for what the tile is used for. In a linear project, a Linear target makes the blit decode the source into linear values in 8 bits, which loses dark precision. I probably want the tile bytes kept sRGB-encoded there and the router told via the flags. In a gamma project, an sRGB target adds a conversion I don't want. So I am inverting both conditionals, for the albedo tile and the emission tile alike. The flag computation elsewhere still needs a look to be sure it says "sRGB" exactly when the tile really is.

The bigger gap is that the code already calls Submit, for example Submit(e, false, 0, -1f, 0f, 0f) for the flat fallback, but there is no such method. I am adding one that fills an RtAbi.RtMaterialDesc. It sets the id, sets width and height to Tile only when a tile is sent (zero otherwise), and passes the flags. It copies emission, the four st components and the three sway components from the entry. A negative r is the sentinel for "use the entry's tint". Otherwise r, g and b are the measured colour. I am following that convention rather than adding an overload, because the call sites already use it.

The texels live in the shared s_texels array, so I pin it with fixed only for the duration of go_rt_submit_material. The pointer is null when no tile is sent, so the router never reads stale data for a flat material. Success means the call returns 1. When a tile submission succeeds I set e.state to State.Ready. That way a later failed re-read does not demote an entry that the router already holds. A flat-only submission leaves the state alone, so the entry can still be retried for a tile.

A test should pin down three things. First, a flat submit with r < 0 carries the tint and a null texel pointer with zero size. Second, a tile submit carries Tile×Tile and marks the entry Ready only when the router accepts it. Third, in a linear project a mid-grey source texel survives the blit unchanged in the tile bytes.